When a named preset adds several property sets to an addable-property row (for example the "横" preset), undoing and then redoing that addition brings the sets back in the wrong order. Redo should restore every set to the position it held when the addition was recorded, so that keyframe points and evaluation order match what the user saw before undoing.

Today SavePropertySet stores only the set and its PropertyManager array. LoadPropertySet then reinserts with property.Turn, the turn value carried on the set object. That value is not reliable: later additions and deletions renumber Turn, so the stored object can hold a stale or shifted value. When a preset's sets are restored one by one, each Insert uses whatever Turn its object now has, and the order comes out scrambled. The real position at save time is what GetTurn(propertyCode) returns, so I capture that as a third element in the saved array and pass (int)saved[2] to Insert. I prefer this to fixing up Turn on the set, because the set is shared with the manager history and may be deep-copied. The Turn field is also probably maintained elsewhere by the turn-changing logic. The remarks should say why the order is saved separately.

LoadPropertySet's deep-copy path copies the whole array, and the int survives that copy. The test adds the "横" preset, checks PointsAt(1) is {0, 10}, undoes the last history entry, checks the property set list is empty, redoes, and expects the same points again. Separately, the selection notification in the row control now fires before the header is marked selected. I still need to check whether that ordering depends on this change.